The Marker Layout test suite does not cover the Help button on the welcome screen. Nothing checks that the help window opens, or that picking a setting in its style settings tree writes that setting's help page. A regression there would go unnoticed, so a test should exercise this path through the program's own code.

The test class already drives jobs by setting gsFormFlag, calling ShowForm, and clicking buttons through MarkerLayoutStart.Click. An earlier test checks page text such as "Allow Tilt" in the same way. I follow that pattern. Starting from frmWelcome, I click btnHelp, pump messages, and check that frmHelp is visible. Then I select a child node of tvSettings. Selecting the node should be enough to make the form write the page for that setting to the path in gsSettingsHelpHTML. Setting SelectedNode is probably better than calling a handler directly, because it goes through the real event path.

The page might be left over from a run that picked the same setting, so I delete the file first. That way the assertions prove this run wrote it. "Armhole Depth" sits under a category node, so I search the children of the root nodes. I read Visible before disposing the form, then dispose it so later tests start clean. The test then checks that the page holds both the setting's name and the opening of its description.